The analytics country field is wrong for almost everyone. Session-start and event records always report the United States, whatever the player's real locale, so the regional breakdown is useless. It should reflect the device's own region.

Separately, when an upload times out, the status callback reports success, so callers think the data was delivered when it was not. A timed-out upload should report failure. The upload routine should also stop cleanly after a timeout instead of carrying on with a request that no longer exists.

In the three places that record a country (session start and the two event paths), the code builds a CultureInfo for "en-US" and a RegionInfo from its name, then takes DisplayName. Because the culture is hard-coded, the result is always the US region; the "India" default is overwritten every time. The fix is to read RegionInfo.CurrentRegion, and I'll take CultureInfo.CurrentCulture for consistency. The ci variable is not used for the region any more and is nulled right after, so it is harmless. DisplayName is localized, and on some platforms the current region may be invariant or fall back to a default. That is worth watching in the data, but it is still far better than a constant.

In the upload coroutine, a lambda passed to GameManager.Instance (probably the timeout) disposes www, sets it to null, and then invokes AnalyticsDataUploadStatusCallBack with Success. That call should pass Failed. Because the lambda nulls www, the main routine can resume after "yield return www" with www null. It then goes on to stop the timeout coroutine and probably reads the response. So I'll add an early yield break when www is null. That keeps the timeout path from running the normal completion logic on a disposed request, or reporting twice.

Tests should check that the recorded country follows the device region rather than being fixed. They should also check that a forced timeout yields exactly one Failed callback, and that the coroutine ends without touching www afterwards.